On the config form's document-type list, double-clicking an entry under Mono does not reliably open it for editing. The fields unlock and then lock again at once. After adding a type, its template name is also not set until the saved types are read back, so the default template cannot be copied right away. Both flows should work directly in the same session, and tests should cover them.

Today lstButtons_DoubleClick handles only lstButtons.DoubleClick. It sets EditMode, calls enableall() and disables cmdNewADef. Under Mono, SelectedIndexChanged fires after DoubleClick on the same mouse release, and that handler locks the fields again, so txtAPath ends up disabled. I can't reorder Mono's events. What I can use is the MouseUp for that release, which arrives after both. I'll have the same handler also handle lstButtons.MouseUp, and exit early when the MouseEventArgs show fewer than two clicks, so a single click doesn't enter edit mode. On .NET the handler may run twice for one double click. That should be harmless, but it still needs a look. Separately, the add path saves and clears but never reloads. I'll call loaddocfile() after savedocfile() and clearall(), so the template name (DEF and extension) is set, as it already is after a change.

For tests, I'll add one that raises OnMouseDown and OnMouseUp with Clicks = 2 on the first item's rectangle through reflection, then asserts txtAPath.Enabled. The template test can then add the type on the same form it uses afterwards, without reopening.